The lookup functions that share one search helper (value and reference forms, plus the match-only variant) take the calling cell's evaluation context as an `OrderLine`. That type name says nothing about what it carries, and it does not match the context type the evaluation framework is moving to. The signatures should take a properly named formula-cell context, so every function override agrees on one contract.

Today the shared static helper (`Unsubscribe` here, `AddTarget` or `MergeDoc` in sibling files) receives the context as `OrderLine`. The `AddSubscriber` and `ReadResolution` overrides also receive it that way and pass it straight through. Nothing in these bodies reads it beyond forwarding it. So the change is purely to the type in the signature: the lookup logic, the skippedArgs handling for isMatch, and the column, row and array delegates stay as they are. I am switching the parameter to `TFormulaCellContext` rather than adding an overload or an adapter. The methods are overrides, so they must match the base declarations exactly. Keeping two context types alive would split the function hierarchy.

The base class's abstract `AddSubscriber` and `ReadResolution` have to change in the same step, or every override stops compiling. So does every other function override. That includes trivial ones like the constant-returning function and the handlers in the neighbouring files, plus any callers that build the context. Those callers probably live in the evaluator and still need a look. A rebuild is the main check, since a missed override fails to compile. Beyond that, a test should evaluate the value form, the reference form, and the match-only form. It should confirm they give the same results as before, including #VALUE! when the reference form gets an array source.